The motor description class no longer builds against the shared helpers it relies on. The function-set constructor, the print element's data method and the function-set print-text helper are called in ways that no longer fit what those helpers expect, and the build stops on this file. I want it to compile again with no change in behaviour. Limit switches should still produce a conditional function for the same number and central unit. A printed motor should look exactly as it does now, including its description line, its sun and wind sensor sections and its time texts.

GetLimitSwitchFunctionSet builds a TTFncSet from the CONDITIONAL_FUNCTION code, an int nr and a central unit cast to byte. PrintDescription adds the display string to the print element with three arguments. The sun and wind sections fetch their print texts with GetFunctionSetPrintTexts(set, tabel). GetPrintTextForTime is an instance method that formats seconds. The example in its comment is 1200 becoming "20min 0s" and 45 becoming "45s".

The shared types have moved, so those calls need adjusting. TTFncSet now has a second constructor that takes an Actions argument after the (byte, short, byte) form. The load argument is a short, so I pass nr as (short)nr rather than widen anything on the TTFncSet side. PrintElement.AddData and GetFunctionSetPrintTexts probably now want one more argument. I still need to confirm their exact signatures and what those arguments mean. My intent is to pass the values that keep today's output: 1 for the description line and 0 for the sensor print texts. If a parameter turns out to mean something other than what those values assume, the printout will shift, so I check the callee before settling on them. I could have given those helpers defaults so this file stays untouched. That would hide the choice at every other call site, though, so I make it explicit here.

GetPrintTextForTime appears to use only its parameter, so I make it static. That lets it be used without an instance and signals that it depends on no motor state. Derived classes that call it without qualification still compile. If anything overrides it or reaches for instance state through it, that needs a look.

The cast to short truncates any nr above the short range. Limit switch numbers are probably far below that, but it is worth checking where nr comes from. The central unit was already truncated to byte before this change.

For tests, I want to check that a limit switch set still carries the conditional function code with the same load and central unit. I also want to compare a printed motor's description and its sun and wind sections against a reference. Finally, GetPrintTextForTime should still give "20min 0s" for 1200 and "45s" for 45.